The remote tweakables can carry a sale for the VIP pass, but the game does not tie that entry to the VIP pass item the way it does for removed ads and the coin doubler. VIP pass sales should be recognised too, without badging any item in the store, which does not sell the pass.

In cTweakablesManager, a dictionary maps tweakable names to store item IDs. Today it covers only "RemovedAds" and "CoinDoubler", so a VIP_Pass value in tweakables.xml probably has no item to attach to and is dropped. The fix is to add one more entry, "VIP_Pass" mapped to the pass's product ID. Adding to the existing table keeps sales handled in one place. A special case elsewhere for the pass would split that logic for no gain.

The edge case is that the store does not list the VIP pass. Once its sale is recognised, it must not spill onto any other item's badge. StoreItemsShowTheirNamesPricesAndSales already turns the coin doubler sale from 0 to 25 in the copied tweakables.xml. I will also turn VIP_Pass from 0 to 10, which assumes the stock file has a "<VIP_Pass>0<" entry for the replace to match. I still need to check that. The test should then pin down that the coin doubler alone shows a sale badge, and that no store item picks one up from the pass. I will update the summary comment to say so.